In the panel-switching click handler, the local flag named `IsMenu` is misleading. It is true only when the sender is the `tlsShowLogs` label, meaning the logs view is being requested, not some general menu. It should be renamed so the handler reads plainly, with behaviour left exactly as it is.

The handler casts `sender` to a Button and also checks whether `sender` is a Label named "tlsShowLogs". It stores that check in `IsMenu` and uses it three times. First, it is part of the entry condition alongside the non-null button. Second, it chooses `this.LogsPanel` over the panel derived from the button. Third, once the new panel becomes `SULogic.ContentPanel`, it gates resetting `logsGridView` (RowCount set to 1, then Rows cleared). The name says "menu", but every use is about showing the logs. It is also PascalCase, unlike a local.

I'll rename it to `showLogs` and update all three uses together, since missing one would break the build. The expression itself, the branches and the grid reset stay as they are. This is a pure rename, so there is no new behaviour to test. A quick check is enough: clicking the label still shows the logs panel with a cleared grid, and clicking buttons still switches to their panels.